Menu items no longer fit the shared hierarchy contract that the common item editor and the XML hierarchy builder now rely on. The common code reads an item's sub items, whether it has any, its parent, and its state handling, and the builder fills an item's sub items from XML. Menu items should work with the shared design-time item editor and with XML loading like any other hierarchy item. They should also keep building against the reworked inheritable-property lookup, without changing how template settings are inherited from parent items.

Today PanelItemBase satisfies IHierarchyNode with one explicit Items property that returns its own Items collection. The common contract has since been split. The collection the hierarchy builder adds XML-read items to now sits on a separate interface. IHierarchyNode itself asks for SubNodes with a getter and setter, HasSubNodes, ParentNode with a getter and setter, and the IForceStateManager and IStateManager members. So I add the separate interface to the class declaration, keep an explicit Items on it, and implement the new node members by mapping them onto what the item already has.

SubNodes returns the same Items collection. I make its setter throw NotSupportedException, because a menu item's sub items are changed through its Items collection and I don't want to add a second way to swap the whole collection. HasSubNodes forwards to HasSubmenu. The ParentNode getter uses an "as" cast, so a parent that is not an IHierarchyNode comes back as null rather than throwing. The setter casts to MenuNode, so null passes through, but a foreign IHierarchyNode that is not a MenuNode will throw InvalidCastException. That is acceptable, since only menu nodes should ever be parented here. For state management I deliberately do nothing. Menu.SaveViewState serializes the whole core, items included, as one string, so per-item view state would duplicate that. IsTrackingViewState is false, SaveViewState returns null, and SetDirty, LoadViewState and TrackViewState are empty.

The inheritable-property owner's GetProperty and GetParent now take ref instead of out, so the calls in GetTemplateID and GetTemplateAreaFill switch to ref. Both already set oVal to null before the call, so nothing else changes there. The TemplateID lookup still goes through GetProperty and may still resolve through parent nodes. GetOwnProperty in the node base keeps its out signature but has to assign null before delegating with ref. In the menu designer, the node taken from the editor's tree is now cast to PanelItemBase rather than MenuNode, because the tree's nodes are items. I should check that SubPanel is reachable on that type.

Tests should check the following. SubNodes and the builder-facing Items return the same collection as Items. Assigning SubNodes throws NotSupportedException. HasSubNodes agrees with HasSubmenu. ParentNode round-trips a MenuNode and accepts null. SaveViewState returns null and IsTrackingViewState is false. A template ID and area fill set on a parent item are still picked up by a child that has no value of its own.